Every configuration-property class repeats the same Load preamble: read bytes from the data point or take imported bytes and set the save flag. The timing classes also repeat the big-endian tenths-of-a-second encode/decode. The copies can drift apart. I want one shared behaviour for all classes, with no change to what is read or written.

Right now this class's Load casts m_dp.RawValue to an Array and copies it into a fresh byte array when ba is null, clearing m_save. When bytes are passed in, it sets m_save to true. It then decodes ba[0] and ba[1] as a big-endian count of tenths divided by 10. Save converts m_value times 10 with Convert.ToUInt16 and splits it into two bytes. That conversion rounds and throws OverflowException outside 0 to 6553.5. Several sibling classes carry the same code, with the tenths pair at other offsets (1; 2, 4, 6). I'd rather move this into protected helpers on the shared base than patch each copy. The helpers take an offset, so every layout fits.

The edge cases must keep behaving exactly as before. A null argument must still read from LNS and leave m_save false. The version class forces m_save false after loading, and that must still win. Save's rounding and overflow on out-of-range values must stay the same. Once the conversions leave this file, its System using is no longer needed. A test should round-trip 0x01 0x2C to 30.0 and back. It should also check that 6553.6 throws and that Load(null) leaves nothing to save.